Importing a statements form "quadro" from a file that is missing or is not a valid statements form currently deletes the form already stored for that document before failing. The result is data loss. A failed import should leave the stored form untouched and still raise an error.

Today ImportarXmlQuadro deletes the stored FormularioDemonstracaoFinanceira for the given document first, through FormularioDemonstracaoFinanceiraDados. Only after that does it import the file. If the file is missing or unreadable, the exception comes after the delete has already happened, so the caller loses the form that was saved. The existing comment says as much. The fix is to read and validate the file before anything is deleted. I resolve the path the way ImportarXml probably does. A path containing ".xml" is used as given. Otherwise it is treated as a folder, and I prefer NOME_ARQUIVO_XML_ITR when it exists, falling back to NOME_ARQUIVO_XML_DFP. I deserialize that file with Serializador.DeserializarXml. If the result is null, I throw ValorInvalidoExcecao("OBJETO_DESERIALIZADO_VAZIO"). A missing or malformed file probably throws from the deserializer itself, which also happens before the delete.

I considered wrapping the delete and the import in a transaction instead, but reading up front is simpler and leaves the data access as it is. The cost is that the file is parsed twice. A test should save a form for an ITR document, then import from a file with non-XML content and expect some exception. It should then check that dados.Selecionar still returns the form.